The resolve-handling code in the WS-Discovery server has accumulated clutter: a split declaration and assignment, a catch block that only rethrows, and a double-negated ternary in Filter. The goal is to tidy these so the code reads plainly, with no change in behaviour, to ease future maintenance.

The resolve handler locks metaData and then builds a ResolveMatchMessage. It declares the variable first and assigns it on a separate line. The try has a bare catch that does nothing but rethrow, and the finally already unlocks metaData. A bare catch followed by throw preserves the original stack, so dropping it changes nothing: exceptions still propagate and the unlock still runs in finally. Filter returns a negated type test wrapped in a ternary that maps false to true. That is exactly message is ResolveMessage, so returning the type test directly gives the same result for every input, including null, where is yields false.

I'm keeping this to a readability pass on this file. Related cleanup elsewhere, such as redundant Int32 casts, goes alongside it. Existing tests for Filter (a ResolveMessage is accepted, other message types and null are rejected) and for exception propagation with the metadata lock released should pass unchanged.